The gravity tile spawner still uses the old names for the "no direction" and "no tile type" sentinel values. Those enum members have been renamed elsewhere, so this file no longer compiles. It needs to follow the new names, and its behaviour must stay exactly the same.

In ShrinkTileAtGrid the early return fires when the direction is CENTER or the "none" sentinel of Grid.Direction. The gem-container branch skips tiles whose tileType is the "no tile type" sentinel of TileData.TileType. Both checks name members that I'm renaming to Grid.Direction.UNKNOWN and TileData.TileType.NOT_REAL. I'm doing a rename only, not adding aliases. Keeping both names would leave two spellings for one meaning and invite drift. So every reference has to move over.

The logic must not change. The early return still yields 0 for CENTER and the unknown direction. The container branch still guards on the sentinel before it checks NO_INIT_GEM_SLOT. The enum declarations, and probably other spawners and level loaders, need the same rename, so I'll search the project for leftover uses. If the enums are serialized by name in level data, that data needs a look too. A test should check that ShrinkTileAtGrid returns 0 for UNKNOWN, and that gem containers holding a NOT_REAL tile are skipped as before.